The POS request handling has a cross-thread race and a failure mode. A loop on one thread polls for a received POS request that another thread stores. It can see the request before its session id is set, and may not see the update promptly. Also, a failure while sending the POS response escapes. The polling side must see a consistent request and session pair, and send failures must be logged against the terminal instead of propagating.

The receiving path checks whether `requisicaoPOSDTEFRecebida` is null. If it is, it stores the request and then `sessionIdRequisicaoPOSDTEFRecebida`. The processing loop, probably on another thread, polls `requisicaoPOSDTEFRecebida != null` with a plain read. Two things can go wrong. The loop may act on a non-null request while the session id is still stale, because of the store order. It may also not observe the write in time. The response later uses `sessionIdRequisicaoPOSDTEFRecebida` as `message.SessionId`, so a stale id sends the reply to the wrong session. I'll assign the session id first and publish the request last with `Volatile.Write`. The poll reads it with `Volatile.Read`, so once the request is seen, the id is visible too. A full lock would work, but a release/acquire pair on the one publishing field is enough here. The check-then-set on the receiving side stays as it is. Whether two receivers can race there still needs a look.

For sending, I'll wrap `sendSessionMessagesAsync` in a try/catch that logs through `pos.GerarLog` with exception details, the stack trace and `numeroTerminal`, rather than letting the exception escape. A test should check that a throwing sender is logged and not rethrown, and that the polled request always pairs with its session id.